The ServiceDeepView service in KCOM_API has two network endpoints written straight into the code. One is the tile server address that GetCompareRect uses to build the .cmp tile paths. The other is the tcp address of the remote FinalPDF object. Because of this, the service only works in one network layout. Pointing it at another tile host or FinalPDF server means recompiling. We want to run the service outside IIS, including under Mono, and in other environments, so both addresses need to come from configuration. The rest of the service's behaviour should stay as it is.

Right now GetCompareRect builds tilePath1 and tilePath2 with string.Format from a fixed http base followed by "{0}_Tile/{1}/{2}/{3}.cmp". The arguments are projectNo, the doc item ID divided by 100, the doc item ID, and the page number. The FinalPDF code calls Activator.GetObject for IFinalPDF.RemFinalPDFObject with a fixed tcp URL. Both values are tied to one deployment. That clashes with the new self-hosted entry point, which already reads its BaseAddress from ConfigurationManager.AppSettings.

I'll follow the same pattern. A "TileSourceUrl" app setting becomes the prefix, and the existing format tail is appended to it. A "FinalPDFServerUrl" setting holds the full remoting URL. I'm keeping the tail inside the format string so the {0}..{3} layout and the /100 bucketing stay exactly as they are, and only the host part moves. That means the configured TileSourceUrl has to end with the slash before "{0}_Tile". I'll note this where the setting is documented. Neither setting gets a default. If one is missing, the tile path loses its base, and GetObject receives a null URL and probably fails when the remote call is made. Both keys need to go into the host's config and into whatever web.config the IIS deployment uses. While I'm in the file I'll drop the using directives for KACT.API and KCOMDataModel.Exceptions. That only makes sense once I've confirmed nothing here still needs them, so I need to check that the project still builds after removing them.

A useful test sets TileSourceUrl to a known prefix and checks the tile path GetCompareRect produces. A good case is a doc item ID where the /100 bucket matters. Another test should confirm that the FinalPDF path reads FinalPDFServerUrl rather than a built-in address. A last check confirms the Mono host still opens with the new keys present.